The transaction data code has built up clutter that makes it harder to read and review, though it does not change how the code behaves. Names are written with a redundant `global::` prefix. Several local `TransactionData` variables are given a fresh object that is immediately thrown away. Boolean checks are written as `(companionTab) != false`. The same kind of cleanup is going on across the project. I want this file tidied so that the edit logic for companion-tab entries reads plainly. Saved data, read and write order, and the handling of companion entries must all stay exactly as they are.

Today the write and read routines call `global::CompLib.StrConv.encryptionXor` on `memo` and `freeMemo`. The `global::` prefix adds nothing unless something in `ElnoZo` shadows `CompLib`, and that is probably not the case. I still want a build to confirm that `CompLib.StrConv` resolves to the same type without the prefix. The order of fields written and read stays the same, so files already on disk remain compatible.

In the edit method, `oldData` and `newData` are each set to `new TransactionData()` right after they are declared. Both are then given their real values later, probably through the `findPos`/list lookups or an out parameter further down. So the first allocation is dead work. The same holds for `CompanionNewData`, which is set to `new TransactionData()` and then right away to `newData`. The swap method has the same pattern: `data` gets a throwaway object. Dropping these allocations lets the compiler's definite-assignment check prove that every path gives the variable a value before it is used. If the build complains that a variable is unassigned, that points to a real path where the old code would have used an empty default object. I would need to look at that path rather than put the allocation back.

One thing I must keep straight is that `CompanionNewData = newData` copies a reference only if `TransactionData` is a class, but copies the whole value if it is a struct. I am not changing that assignment, so whatever aliasing or copying happens today still happens. Removing the `new` in front of it has no effect on that either way.

The companion-tab branches test `(companionTab) != false` and `(companionTab) == false`. I can rewrite these as `companionTab` and `companionTab == false`. That keeps the three cases the same: solo to companion, companion to companion, and companion to solo. I keep the `== false` form in the third branch because it matches the `oldData.companionTab == false` style used in the first condition. I choose this over `!companionTab` to keep the conditions looking alike.

The other files get the same kind of treatment, so this file should look like them. There are no new edge cases, because every change is meant to keep behaviour the same. A round-trip test should write a record whose `memo` and `freeMemo` contain non-ASCII text, read it back, and check that the fields are equal. Edit tests should cover each of the three companion-tab transitions. They should check that a companion entry is inserted after `pos1` when switching from solo to companion, updated in the companion-to-companion case, and removed when switching back to solo. A swap test should confirm that two entries trade places within their tab.